Closing a layer in UILayersController that sits below the top of the stack leaves the stack inconsistent. The entries above it move down a slot but still report their old index, and the top slot they left keeps a stale copy instead of becoming empty. After one such close, comparing the current layer with the handle returned when it was opened can fail. A second close below the top can hit the wrong entry. I want the stack to stay correct after any number of closes below the top, so callers can keep using the handles they were given and rely on index.

When a closed layer is not the current top, the close path copies each entry above it down one slot. The loop stops at the first empty slot or at MAX_LAYER_COUNT, and then currentLayerIndex is decremented. The copied entries keep their old index field. The last slot they came from is never cleared, so it still holds a duplicate of the entry now one slot lower. UILayer equality also compares index. A handle returned by AddLayer therefore stops matching its own entry as soon as that entry shifts. That is why a test that only closes below the top once, with one entry above, does not show the problem.

The fix has three parts. Inside the shift loop I set each moved entry's index to its new slot. After the loop I write default(UILayer) into the freed slot. I also drop index from operator == and from GetHashCode. I could keep index in equality and expect callers to refresh their handles, but that breaks the natural use: a layer is identified by its instance and disableLastLayer, not by where it currently sits. Hashing must stay consistent with equality, so index leaves GetHashCode too. One thing to check: if another entry could share the same instance with the same disableLastLayer value, those two would now compare equal, so I should probably look at whether the same object can be added twice.

The test should open three windows over the base and keep the handle of the top one. It then closes slot 1 twice. It should check that the second closed layer is windows[2] and reports index 1. It should check that the current layer still equals the kept handle and now has index 1, and that layers[2] is empty. The existing checks for disableLastLayer, the opened count and CloseAllLayers move along to the extra window.